The data layer in Ixmezo.Datos.Sistema no longer builds: the bare name CuentaContable used as the row type for the generic Servicios helper probably resolves ambiguously now. The project needs to compile again so that the data layer can be built and tested against a real MariaDB database.

In this class, two methods create a Servicios<CuentaContable> only to call Execute on a stored procedure. One of them is spProductoCodigoSugeridoModificar. The type argument is just the generic parameter the helper needs. With both Ixmezo.Entidades and Ixmezo.Clases in scope, the unqualified name probably matches more than one type, so the compiler rejects it. Sibling classes run into the same clash with TerceroCliente, TerceroProveedor, Permiso and Banco. Since we are inside Ixmezo.Datos.Sistema, writing Entidades.CuentaContable reaches Ixmezo.Entidades without spelling out the full namespace. The call, the parameters and the procedure names stay exactly as they are.

Other files fix this with a using alias. I am not doing that here. An alias would silently rebind every other unqualified CuentaContable in this file, and some of those may deliberately mean the Clases type. That still needs a look. Qualifying only these two spots keeps the fix narrow. The ambiguous names probably also appear in other data classes, and those need the same treatment. A test should at least prove the data assembly compiles and that these Execute calls still reach their procedures.